Touching the store on a grid whose set is editable does nothing: no feedback appears at all. It should open the store's menu, which tells the user where purchases are. Sets that cannot be edited should keep showing their current "cannot be edited" message.

Today `TableDataController.StoreTouched` checks `GridScreenController.Screen?.Editable`. When the set is editable it simply returns, so the touch is swallowed. Only the non-editable case does anything: it shows `TABLE_SET_NOT_EDITABLE` with `YOU_CANNOT_SAVE_CHANGES_THAT_YOU_MAKE_TO_THIS_SET`. The missing piece is the editable branch. I'll route it through a small static UI helper that takes the data controller and shows the store's menu. For now that menu only shows the purchases message from resources, which probably reads "Purchases", and nothing is bought. Keeping the menu behind a helper, rather than calling `MessageHelper` inline in the controller, gives the store one place to grow. The early return and the null-safe `Editable` check stay as they are, so a missing screen still counts as not editable.

The grid screen test should pin down both branches. First, while the screen is not editable, calling `store(null)` must still raise the "cannot be edited / cannot save changes" alert. Then, after `Addable` and `Editable` are set to true, the same call must raise "Purchases". That proves the editable path is no longer silent.